The two simple-LCD routines, buildingLCDSimpleSteps and getLCDSimple, keep their working values in locals named temp1, temp2 and temp3. Nothing in those names says which is the running product, which is the collection of terms, and which is the largest numerator. The reader has to trace the loops to find out. That makes the search bounds and the generated explanation text hard to review. I want these locals to have descriptive names, consistent across both methods. Behaviour, including the explanation strings shown to users, must stay exactly the same.

Both methods do the same search. They take the terms from numberList.getExprAlla() and walk them, multiplying every numerator's value into temp1 (which starts at 1) and keeping the biggest numerator in temp3. Then they step through multiples of temp3 up to temp1, and stop at the first multiple that every numerator divides evenly. buildingLCDSimpleSteps also builds a termGetter string. It records ProbStep explanations that quote the largest value and the current total, and it adds an Equality step whenever a candidate fails.

The comments above the loops already talk about "the largest value" and "the product of all values". Those are the ideas the code works with, so I'll name the locals after them: temp1 becomes product, temp2 becomes numbers, and temp3 becomes largest. I'll use the same three names in both methods, because they mirror each other and the getLCDSimple comment points back to "the steps version". A reader comparing the two should see the same vocabulary in each.

I considered going further. One option is to pull the shared product-and-largest scan into a helper that both methods call. Another is to drop the redundant initial assignments, such as setting the collection to a new Collection and then overwriting it, or setting product to 0 and then to 1. Either would change more than naming and make the review harder to trust. A pure rename carries no risk, so I'll leave the structure alone and do any extraction separately later.

The rename must reach every use. That includes the arguments passed into the Explanation format strings, the (Node) casts in the "Current Total" equalities, and the Addition step where i and the largest value are summed. The loop header has several conversions that are easy to miss: Convert.ToInt64 on the largest value for the start and the step, and on the product for the bound. The inner foreach over the terms uses the collection in both methods. The parts of each method that fall between the hunks, such as the divisibility check and the return, probably reference only i, es and multf. I should still check them for a stray temp name before calling it done, because a miss there would fail to compile.

Edge cases don't shift, since the logic is untouched. The bound is still inclusive (i <= product). buildingLCDSimpleSteps still uses a double loop variable and getLCDSimple still uses a long. A zero or empty input still behaves as it does now, whatever that behaviour is. These are locals, so no other file depends on the names.

For tests, I'd pin the outputs on the examples the comments cite. getLCDSimple should return 24 for 6 and 8 and 12 for 4 and 6. The step version should emit the same explanation text with the largest value and product filled in, for example 6 and 24 for 4 and 6. If such tests already exist, they should pass unchanged. That is the evidence the rename kept behaviour intact.